The Windows Media Player watcher can hang or go silent. When the plug-in still holds its data file open, the read retries in a tight loop with no pause and no limit. If the file is deleted meanwhile, the loop can spin forever. If probing throws, change notifications stay switched off for good. If the watcher is stopped while a change is being handled, it switches itself back on.

The watcher should instead wait briefly between read attempts and give up after a bounded number of tries. It should always come back to the state the caller last asked for. The Winamp watcher needs the same fix.

Today WatchedFileChanged sets EnableRaisingEvents to false, calls ProbeWatcher, raises MediaChangedEvent when an item comes back, and then sets EnableRaisingEvents to true. Nothing guards the middle part. If ProbeWatcher throws, or a MediaChangedEvent subscriber throws, the final assignment never runs and the watcher stays deaf until someone calls StartWatcher again. The unconditional true has a second problem. If StopWatcher runs while the handler is busy, for example from a subscriber or from another thread, the handler turns raising back on and undoes the stop.

The read loop is the other half. It checks File.Exists once, then loops until fileRead is set. Any IOException falls into an empty catch and retries at once, with no delay and no limit. A plug-in that keeps the file locked pins a thread at full CPU. FileNotFoundException is itself an IOException, so if the file vanishes after the existence check, the loop can never end.

For the handler I wrap the probe and the event raise in try/finally, so raising is always restored. I can't restore it to the current value of EnableRaisingEvents, because the handler has just set that to false itself, so it no longer tells me what the caller wants. I add a separate flag, propIsWatching, which StartWatcher and StopWatcher set before they touch the watcher, and the finally block writes that flag back. The handler runs on a FileSystemWatcher callback thread while Start and Stop come from elsewhere, so I make the flag volatile. That way the handler sees the latest value without needing a lock around every toggle. Exceptions still leave the handler after the finally runs. I'm only fixing the stuck state, not swallowing errors.

For the read I keep the loop's shape and count the IOExceptions. I stop once the count reaches READ_ATTEMPTS, set to 10, or once File.Exists reports the file gone. Otherwise I sleep READ_RETRY_DELAY, 50 ms, before trying again. That caps the wait at roughly half a second on the callback thread, which seems acceptable for a sharing violation that usually clears fast. Giving up sets fileRead and leaves allTxt empty, the same outcome a non-IO exception already produces. Whatever parses that text probably treats empty as "no item", but I still need to check it. The Winamp watcher has the same handler and the same unbounded continue loop, so it gets the same flag, try/finally, counter and constants, using break instead of a flag to exit.

Tests should pin several things down. Holding the file open exclusively must make the read return empty within a bounded time rather than hang. Deleting the file between the existence check and the open must end the loop. A throwing subscriber must leave EnableRaisingEvents true while watching, so a later write is still reported. Calling StopWatcher from inside a MediaChanged handler must leave raising off afterward. Start followed by Stop without any file change should behave as before.